Many UI and battle scripts clone prefabs and templates with `Instantiate` and then cast the result to `GameObject`, either with `as GameObject` or a leading `(GameObject)`. The argument is already a `GameObject`, so these casts do nothing and only add noise. The IDE flags each one as a redundant cast, and that hides warnings that matter. The chest drop code repeats the pattern in every chest type. The casts should go wherever they are truly redundant, with no change to what any screen spawns or how it behaves.

In the chest setup switch, each case loads a chest prefab with `Resources.Load(path, typeof(GameObject))`, casts it to `GameObject`, passes it to `GameObject.Instantiate`, and then applies `as GameObject` to the result. The inner cast is needed because `Resources.Load` with a type argument returns a plain `Object`. Once that cast is there, the compiler picks the generic `Instantiate<T>(T original)` overload, which already returns `GameObject`. The outer `as GameObject` can never change the value. The same applies to the BOSS, CRATE, LARGE, LOCKED, NORMAL, SMALL, GIFT_CHEST and RewardMedium cases.

So the problem is not a bug but a leftover habit. These casts were needed back when `Instantiate` only returned `Object`, and they are no longer needed for arguments typed as `GameObject`. I want to remove only the redundant outer cast and keep the inner `(GameObject)` on `Resources.Load`. That inner cast is what keeps the result typed. Without it, the call would fall back to the non-generic overload and `chestObject` would not compile. I am not adding a typed helper, and I am not switching to the generic `Resources.Load<GameObject>`. Either would also work, but it would touch the loading behaviour and widen the change beyond dropping casts that do nothing.

The same pattern shows up across the project, so I am sweeping it in one pass. This covers `OpenLockedChestConfirmation`, `BlobShadow`, `DailyRewardModal`, `ModalConfirmDraftCharacter`, `BattleMenu`, the various ability, log, item and button template clones, `BattleManager`'s effect instantiation, `Tutorial`, `CampaignMenu` and others. In each case I drop the cast only where the argument's static type is already `GameObject`, such as a template field, `ButtonTemplate.gameObject`, or `Resources.Load(...) as GameObject`. `ModalCharacterCrate` shows the boundary. Its `crateObject` line passes the untyped result of `Resources.Load` straight to `Instantiate`, so its `(GameObject)` cast is doing real work and stays. Only the `CrateTemplate` clone on the next line loses its cast. For fields like `resource` in `BattleManager`, whose declared type I need to confirm, the compiler is the check. If a field is really typed `Object`, removing the cast breaks the build, and I keep it there.

I also need to think about null and failure paths. `as` yields null on a type mismatch where a direct cast would throw. Here the generic overload already returns `GameObject`, so there is no mismatch to hide and the two forms behave the same. When a prefab fails to load, the inner `(GameObject)` cast of null is still null and `Instantiate` receives it exactly as before. So whatever happens on a missing resource is unchanged. The null check on `baseObj` in `OpenLockedChestConfirmation` sees the same values it did before.

Everything else in these methods stays as it is. That includes the `chestOffset` values for modal and world chests, the sound events, the particle attachments (including RewardMedium always passing false), and the `SetActive(true)` calls and parenting after each template clone. Other files in the project probably still contain the same pattern. Before I call the sweep complete, I need to search for `Instantiate(` followed by `as GameObject` or preceded by `(GameObject)`.

There is no new behaviour to test, so the main guard is that the project compiles with no new errors and the redundant-cast warnings are gone. A useful play-mode check would open a chest of each `ChestTypes` value in both modal and world mode. It would confirm that `chestObject` is a non-null `GameObject` with the expected prefab name, and that its particle child is attached. A quick pass through a few template-driven lists would confirm the clones still appear and are active. Good candidates are the daily reward slots, ability nodes and context menu buttons.